The ImmuneSystem level's organ list and icon-loading overrides carry needless temporary variables. Their only job is to return a literal array or a loaded sprite, and the extra locals make these small overrides harder to read. They should return their values directly, with unchanged behavior and the same order of puzzle names.

GetPuzzleNames builds a local puzzleNames array and then returns it. GetIconSprite sets returnValue to null up front and later assigns it the result of Resources.Load<Sprite> just to return it. Neither local adds anything. The early-return path for a null levelFolder already returns null without touching returnValue, so the variable only serves the final load. I'll return the array initializer and the Resources.Load call directly. I'll keep the null check, the path-building comment and the resource string construction as they are. The array keeps the same seven entries in the same order, which matters because the doc comment says that order defines what each bodyDepartment index refers to.

The sibling GetFoodNames override has the same pattern, so it gets the same treatment for consistency. Resources.Load<Sprite> still returns null for a missing asset, so callers see identical results. A test should check that the returned names and their order are unchanged, and that an icon loads for a valid index.